Passing format arguments to a localized text is clumsy: values have to be wrapped in an array first. Callers such as the club details update-cost tooltip, which shows a date string, should be able to hand their values straight to the localized field, and tooltips should build cleanly.

Today LocalizedField takes an optional object[] that defaults to null, so a single value like the string from DorrobexDate.GetStringDateBetween(TimeSinceLastModif, TimeToWait) does not fit without wrapping it in an array. I am turning the parameter into params object[]. That lets callers list values directly, and it is less noisy than wrapping values in arrays at every call site. One edge case: with params, a call with no extra arguments gives an empty array instead of null, while an explicit null still yields null. Any formatting code that checks m_Parameters against null probably needs a look so that both cases behave the same.

In this file I also add a trailing null to the SubTooltipLineAppearance for passive income and to the update-cost SubTooltipTextAppearance. Those constructors probably change elsewhere in the same effort and now expect one more argument, so that needs checking. A test should pin down three things: a single string argument ends up as a one-element m_Parameters, no arguments does not break formatting, and the update-cost tooltip still renders its date.